The simple one-button dialog shows its OK text in the wrong slot, because the label is passed where another button's text goes. Also, checking a scheduled notification before its fire time wipes the stamp, so it never reports as fired. Both should behave correctly.

The short form of callDialogBox stores the caller's callback in m_diagCallB and then forwards to the fuller overload. It passes null before _okStr, which puts the OK label into the second button position. The fix is to swap the two so _okStr sits where the overload expects its first button text and null fills the unused one. I still need to check the fuller overload's parameter order to be sure of which slot is which. onOptDialogReturn should keep routing the return to m_diagCallB either way.

In the notification check, any stamp that parses as a long is deleted with PlayerPrefs.DeleteKey, even when DateTime.Now.Ticks is still below it. So an early poll answers false and also destroys the record, and a later poll never answers true. I'll delete the key only when nowTick >= tick, which keeps the "true at most once per setNotification" promise and lets early polls return false without side effects. A test should poll before the fire time (false, key kept), then after it (true), then again (false).